In the grid UI tests, right-clicking a grid cell or column header is simulated in two places, and each writes the same reflection code: it finds the cell's display rectangle, looks up a protected mouse handler on Control, and invokes it with a right-button MouseEventArgs. One test has this inline and another keeps it in a local lambda. The duplication makes the tests harder to read and easy to let drift apart. All right-click simulations in this test class should go through one shared piece of code, and the tests should behave exactly as they do now.

Right now GridTests simulates right mouse clicks in two different forms. The context-menu test for the column header computes f.dgv.GetCellDisplayRectangle(3, -1, False) inline and invokes OnMouseUp through reflection with a MouseEventArgs for MouseButtons.Right, offset 5 pixels into the cell. A second, longer test declares a local Action(Of String, Integer, Integer) named mouse that closes over g and does the same thing, but it also takes the handler name, so it can send OnMouseDown as well as OnMouseUp. It uses that lambda for the header at column 3, row -1, and for cell column 3, row 1 before checking ContextMenuStrip1.

The reason to change this is plain duplication. The reflection call is long and fiddly, and there are two copies that have to agree on the button, the click count, the offset and the binding flags. The class already keeps this kind of helper as Private Shared Subs. Just above is a helper that invokes Control's OnKeyUp through reflection, and CloseGrid sits below it. A right-click helper fits that same pattern.

I'll add a shared sub that takes the DataGridViewEx, the handler name, and the column and row. The grid has to be an explicit parameter because the lambda only worked by capturing g, and the first test uses f.dgv. I'm keeping the handler name as a string rather than writing separate down and up helpers. The second test needs both events on the same cell, and one parameterized sub matches how the lambda already worked. The comment notes that row -1 means the column header, since that is the non-obvious input. The body stays identical to the existing code: the same GetCellDisplayRectangle(c, r, False) call, the same +5 offsets, one click, zero delta. So the coordinates each test sends do not change.

One edge case matters. GetCellDisplayRectangle returns an empty rectangle when the cell is not displayed, and then the click would land at (5, 5). That is true today as well, and I'm not changing it, because the tests rely on column 3 being visible in the opened "items" table. Every call site keeps its arguments: OnMouseUp on (3, -1) in both tests, and the OnMouseDown/OnMouseUp pair on (3, 1). Once the lambda is gone, nothing else in that test refers to mouse. The rowAfter function stays a local, because it is specific to that test.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. ContextMenuStrip5 has to become visible after the header right-click, ContextMenuStrip1 has to become visible after the cell down/up pair, and the later menu-item clicks have to behave as before. If those tests still pass, the helper reproduces the old event arguments faithfully.